Connecting a clock from the clock control does nothing. The background connect step is empty. The clock never becomes Connected, no progress is shown, and firmware, sensor details, counts and enrolled users are never read. Failures are not reported and no reconnect is offered. The control also no longer builds against the current data-access types: clock device settings, the IP connection type, and a sensor type name that is now ambiguous. Connecting should walk through the clock and its sensor, report each stage, honour cancel, load users when asked, and leave a clear error and Disconnected state on failure.

DoConnectAndPrepareClock has an empty body today, so the BackgroundWorker finishes at once. _clockState, _clockType, the firmware and sensor fields, the counts and the temporary fingerprint list never change. The completed handler has nothing to show. I need to fill this in, and I also need the file to compile against the data-access library as it is now. The aliases point at FaceDevice and FaceDeviceType, but the control is built from a ClockDevice, so I alias ClockDevice and ClockDeviceType instead. SensorType probably clashes between BrirariaClocks and one of the imported namespaces, so I qualify the field as BrirariaClocks.SensorType. CleareBuffer compares against ConnectionType.TCP, but the enum value to use is ConnectionType.IP. UpdateControlButtonsAbility probably takes a fourth argument for the Apply button now. The list-changed handler should pass null so the Apply button keeps its state. I'll check that signature. I also create _clockRecords in the constructor so later code never meets a null list.

The flow has to match what the completed and progress handlers expect. I report progress steps 1 to 11 and set _bkWorkerCurrentStateMsg before each stage. The worker thread reads MainResource, so it first takes _culture as its UI culture. Over a modem the link is already dialled, so I only clear the input buffer. On other links I connect and then disconnect, so the clock is released before TestConnection. If ClockDeviceControl is null, I call CreateClock first.

Cancellation is a judgement about what state to leave behind. Before the sensor step the link has not been proven usable, so CheckCancellationPending gets Disconnected there. After the sensor attempt it gets Connected. If ConnectAndPrepareClock fails, I try TryConnectToSensor once before giving up. I read the rotate and enroll modes whether or not the sensor came up, because step 9 always shows an enroll mode. With zero enrolled templates there is nothing to load, so _fingersLoaded becomes true.

Users load only when _mustLoadTemplates is set, and I clear it at step 11 so a reconnect does not reload by itself. GetUser runs on the worker thread. The bound list belongs to the UI, so I fill _bkWorkerTempfingerprintList here and let the step-11 progress callback copy it over on the UI thread. Writing to the bound list from the worker would be a cross-thread change.

For errors, I could let exceptions reach RunWorkerCompleted as e.Error. However, the completed handler decides whether to offer a reconnect from _bkWorkerErrorMsg and _isDeviceIoError, so I catch here. Every failure sets those two fields and sets Disconnected. That covers a failed TestConnection, a failed sensor connection, a DeviceUserException while reading users, an ElectricityAdapterIsNotConnectedException, and any other exception. Only the adapter and user-read failures keep the device's own message, because those texts mean something to the operator. Everything else gets a fixed resource string. A user-read failure returns without marking the work as cancelled, so the handler sees the error text.

Tests should pin down a few things. A failed TestConnection should leave ErrorInConnectingClockStr, _isDeviceIoError true and Disconnected. A cancel before the sensor step should leave Disconnected, and a cancel after it should leave Connected. A DeviceUserException message should reach _bkWorkerErrorMsg. _mustLoadTemplates should be false only after a successful load. Zero enrolled templates should set _fingersLoaded. CleareBuffer on an IP link should clear without the serial flag.